The drive fault dialog's title and its close button use their own localization keys, "HeadFaultDialogTitle" and "HeadFaultLaterButton". Their wording doesn't match the shared head-element fault and error-dialog strings used elsewhere, so translations drift. The dialog should use the shared, consistent title and close-button text.

Right now DriveFaultDialog sets Title from Loc.Get("HeadFaultDialogTitle") and CloseButtonText from Loc.Get("HeadFaultLaterButton"). It probably does this because those keys came about alongside the dialog. The shared resources probably already have a head-element fault title, "DiHeadElementFaultTitle", and a generic close label, "ErrCloseButton". Pointing the dialog at those keeps one source of wording per concept, so translators maintain one string instead of two near-duplicates. The primary and secondary buttons keep "HeadFaultCleanButton" and "HeadFaultDiagnosticsButton", because those are specific to this dialog. The default button stays Primary.

I still need to confirm that both target keys exist in every resource file. A missing key could show a blank or raw-key title. I also need to check whether the old keys are used anywhere else before anyone prunes them. Closing the dialog still dismisses it the same way; only the label text changes. A test should open the dialog and check that Title and CloseButtonText resolve to the localized values of the new keys.